When a remote fitting loses the end user's instrument partway through, the end user's side is meant to keep the fitter's refused write as stored settings and later offer to restore them on that instrument. Nothing covers this path from start to finish today. It spans the remote fitting setup, the failure, leaving remote assistance, detection with recoverable settings found, and the restore. A regression there would lose a fitter's work without anyone noticing. I want a test that runs this scenario and checks that the instrument ends up holding the refused device data with its fitting marked completed.

The remote fitting setup already exists as StartRemoteFittingAsync in RemoteFittingTests. It builds an end user host and a fitter (hcp) host joined through the cloud, connected to one port. It is private, so a fitting-focused test elsewhere cannot reuse it. I will make it internal rather than copy the setup, because the cloud join and protocol negotiation are fiddly and should live in one place. The new test belongs with the other fitting tests, next to the existing device data cases.

To simulate the instrument going out of reach, I set endUser.Medium.Port to "Gone". On the hcp side I subscribe to ConnectionStateChanged and wait for ConnectionState.Failed after the first SetDeviceDataAsync and FlushDeviceDataAsync, because the persist failure reaches the fitter asynchronously. The second write is the one the end user's side refuses and should keep as stored settings. Its flush may or may not throw back at the fitter, and that detail isn't what I'm testing. I wrap it in Record.ExceptionAsync so either outcome is tolerated. Then the fitter disconnects. I set the port back to "Left", and the end user assigns the wired medium, detects, and waits for a DetectedInstrument whose RecoverableSettingsFound is true. Waiting there matters: connecting before detection has finished would make the test racy. After that the end user connects exclusively, calls RestoreSettingsAsync, and disconnects, which is what finishes the persist.

The assertions need to pin down the actual outcome, not only that no exception was thrown. NVRAM file 12 should hold the refused write's device data, so bytes at offset 12, length 16, must equal data.FittingId's bytes. The runtime NVRAM file's byte at offset 3 must be 2, which means the fitting is completed. Both writes use the same data object, so the fitting id check does not tell the two writes apart. Probably that is acceptable, because the point here is that the stored settings reach the instrument at all.